When the device catalogue is updated from the server, the handlings written to the local catalogue's "str" section are the ones already known locally, not the server's. Handlings that are new on the server are lost, so devices that use them end up with no manufacturer. The saved catalogue should carry the server's handlings.

The code that saves the downloaded catalogue writes it in the order ParseDeviceData reads it: first the "str" handlings, then the devices under their category sections. Today the handling lines come from DeviceHandling.Handlings, which is whatever was loaded from the previous local file. After an update, a receiver that refers to a handling only the server knows, such as 7, points at a handling that was never written. Its Manufacturer then comes out empty. Handlings the server has dropped also stay in the file.

I'll give the catalogue response a list of handlings, each with ID, name, manufacturer ID and manufacturer name. I'll write the "str" lines from response.Items[0].Handlings in the same ID|Name|ManufacturerID|ManufacturerName format. If the list is null, I'll write an empty section rather than fall back to the local handlings. The server side that fills this list still needs a look. The test should start from a local catalogue that knows only an old handling, then update from a server catalogue that brings handling 7. It should assert that device 10 gets manufacturer "3" and that the handling and manufacturer tables hold the server's names.